The About dialog doesn't show the program's name or its current version. That makes it hard for users and support to tell which build is installed. It should display the program name and a "Version …" line that are always taken from the running build itself.

Right now the AboutDialogContent constructor only calls InitializeComponent, hooks OnAboutDialogLoaded and sets DialogHelpTopic to Default. It never fills in the name or version text, so the dialog can't tell anyone what build is running. I want both values to come from the assembly's own metadata rather than hard-coded strings. That way every build reports itself correctly with no manual edits.

So, after InitializeComponent, I'll read Assembly.GetExecutingAssembly().GetName() and write its Name into ProgramName and "Version " plus its Version into VersionText. The XAML probably needs named TextBlocks with those names, which is worth checking. GetExecutingAssembly gives the assembly that contains this dialog, so if this class lives in a separate library from the main executable, the name and version would be that library's. I still need to confirm where it lives. This code runs after InitializeComponent so the named elements already exist. A test should open the dialog through DialogLauncher.ShowAbout and check that the version text matches the assembly version.